Creating a backup task that the licence check refuses (error 587204042) should stay refused however its subtasks are ordered. Today, adding a later subtask that needs no licence, such as an aux copy, lets the creation go through. Likewise, a restore marked as index-free should be counted when the licence is checked, not ignored.

The licence validation walks the task's subtasks in two places. Each pass through the switch sets `valid` afresh, and the loop keeps going after a subtask fails. So a later subtask whose type needs no licence sets `valid = true` again and overwrites the earlier refusal. The outcome then depends on subtask order, which is wrong. The smallest fix is to stop the loop in both places as soon as `valid` is false. I prefer this to reworking the switch: it keeps each case's logic as it is and only removes the order dependence.

Separately, the submitted `restoreOptions/commonOptions/@indexFreeRestore` attribute is probably never stored as a subtask option, because the option table has no entry for it. The licence code can only see options that are stored, so I'll add the container and a boolean entry.

For tests, I'll keep the existing licensed-backup assertion and add the same request with a trailing SUBTASK_AUXCOPY subtask, which must still return 587204042. I'll also create an index-free restore with checks bypassed and assert that `IsValidLicense` returns false. That needs `Request` to pass an `ignoreChecks` flag through to `ControlTaskMgr`.